When a sign-in is refused because the backend no longer knows the user, for example after the account was deleted from another phone, the error alert shows the raw exception message. Users should instead see a clear, translated authentication-failed message before they are returned to the login page.

Right now the error helper shows TextResources.LblError as the alert title, and GetErrorMessage simply returns exception.Message. So when sync hits an UnauthorizedException, the user gets whatever text that exception carries. I want GetErrorMessage to map UnauthorizedException to TextResources.LblAuthenticationFailed and keep exception.Message for everything else. Doing this in that one helper keeps the call sites untouched, and every alert that goes through it picks up the mapping. I need to import the namespace for UnauthorizedException.

For the test, I'm extending the existing refused-sign-in scenario instead of writing a new one. I wrap it in an Output capture and assert that output shows "[alert] LblError: LblAuthenticationFailed [". That pins down the title and the message text without depending on the button text that follows. The existing checks stay in place: the app lands on LoginPage, Settings.IsLoggedIn is false, and the product count drops to zero.